The "Ventosas y Desagües" form crashes with a NullReferenceException when it reads or walks its branch list or its Excel field list before anything has been assigned to them. The form should behave as if both lists were empty until they are filled, so the long-profile jobs run cleanly.

In frmVentosasDesagues, m_lTabRamals and m_lExcelFields are declared as List fields without initializers, so both stay Nothing until some code assigns them. The doc comment on m_lTabRamals even says that reading Count or iterating before assignment throws. Any path that touches them first, such as loading the form, filling combos or mapping Excel columns, probably fails with a NullReferenceException. I could add Nothing guards at every use site, but that spreads checks around and is easy to miss in one place. Initializing both fields with New List gives them a valid empty state from construction, and that is simpler.

Code that later replaces the list by assignment still works. Code that appends to the list needs a look, though, because repeated loads could now accumulate entries. Those spots may need a Clear first. The duplicate-name concern for m_lExcelFields stays, since a List still allows the same field name twice, so I keep that remark in the comment. A test should open the form on a sample network before any branches or Excel fields are set and check that no exception is thrown and both counts are zero.